In the scope settings, a channel's position and enabled state fall back to hard-coded values (position 0, enabled true) when it is constructed or deserialized without saved data. Those fallbacks should match the channel's configured defaults, so a fresh or reset channel starts as intended rather than at arbitrary values.

Right now the constructor builds MyPosition with MyValue fixed at 0. The deserialize path has two fallbacks. When a source exists but has no MyPosition, MyValue is reset to 0. When there is no source at all, IsEnabled is set to true and MyValue to 0. The class already carries defaultPosition and defaultIsSelected, so the literals ignore those configured defaults. A channel meant to start off, or at some other offset, comes back wrong after a null deserialize. I'll use the existing fields in all three places instead of adding new logic, so that construction and both fallbacks agree.

I still need to check that defaultPosition and defaultIsSelected are set before MyPosition is built in the constructor. I also want to confirm that defaultIsSelected really means the enabled state here. Tests should pin down three things: a fresh instance, deserializing a source with a null MyPosition, and deserializing null should all give the default position and default enabled state.